Several lookups in the product-warehouse class build their SQL by pasting numeric IDs straight into the WHERE text: the record by ID, the record by warehouse, principal and product, the ID lookup with an optional principal, the active-product check, and the graded stock total. We want these queries to send the IDs as named query parameters instead, matching how related classes such as the principal and charge-zone lookups are moving. Callers that pass their own WHERE clause should also be able to supply parameter values. Results must stay the same, including the blank record returned when nothing matches.

Today the general GetWMS_ProdWH takes a WHERE string and hands the SQL from GetSQL_WMS_ProdWH to dbcConnector.GetDataSet with nothing else. Every convenience overload builds that string by joining Long values onto column comparisons, for example " WHERE [ID] = " & lProdWHID. GetProdWHID, IsValidProductInProdWH and getGradedQty do the same. The values are Longs, so the text is always well formed, but each distinct ID produces different SQL text. This also differs from how the principal, charge-zone and formula work-centre lookups are being changed to work, which is with named placeholders and a Hashtable of values.

The central step is to give the string-based GetWMS_ProdWH an optional Hashtable as its last argument and pass it through to GetDataSet along with the table name "Table". Because the argument is optional and defaults to Nothing, any existing caller that builds its own WHERE clause keeps compiling and behaving as before. I considered giving the hashtable its own overload, but an optional trailing argument matches GetPrincipal and GetFirstChargeZone and keeps a single code path. After that, each overload writes @ID, @WarehouseID, @PrincipalID or @ProductID into the clause and supplies the values in a Hashtable literal. getGradedQty calls GetDataSet directly, so it gets the same three-argument form.

GetProdWHID is the tricky one. The principal condition is appended only when lPrincipalID is not 0, but the simplest form puts @PrincipalID in the hashtable every time. When the principal is 0, that means one parameter has no placeholder in the SQL. I need to check how the connector handles this. Most providers ignore an extra parameter, but if this one complains, I should add @PrincipalID to the table only under the same condition. The " ORDER BY [ID] " suffix stays, so the lowest ID still wins when several rows match.

In IsValidProductInProdWH, the Active filter still joins CInt(YesNoType.Yes) into the text. That value is a fixed enum constant, not caller input, so I am leaving it as a literal, the same way the formula work-centre lookup keeps its Active literal. The same applies to "GradeID > 0" in getGradedQty. The empty-result path of GetWMS_ProdWH does not change, so a lookup that finds nothing still returns a record with ID 0, and the callers that test .ID > 0 or return .ID work as before.

Other code also needs a look. Any caller elsewhere that passes a hand-built WHERE string to GetWMS_ProdWH still works, but it is a candidate for the same treatment. The placeholder names only have to be unique within a single query, so reusing @WarehouseID and @ProductID across methods is fine. I should also confirm that GetSQL_WMS_ProdWH with bIncludeDescriptions adds joins that introduce no parameter names of their own which could collide with the ones I am adding.

Tests should check each lookup against known data. By ID, the test should return the right row, and for a missing ID it should return ID 0. By warehouse, principal and product, it should find the expected record. GetProdWHID should be exercised with a principal of 0 and a non-zero principal, and the first case must still match across principals without failing on the unused parameter. IsValidProductInProdWH should be run with an inactive row, both with and without bIncludeInactive. getGradedQty should sum only bins with a grade above 0 and return 0 when no rows match.